The private helper that builds the CAN calibration file name is spelled `CreateCalibationName`, with the "r" missing. It is only a naming issue and behaviour is fine, but the typo makes the method hard to find when searching for "Calibration" and looks sloppy. Rename it to the correct spelling and update its callers, with no change in behaviour.

`CreateCalibationName` returns `$"{packageViewModel.PackageName}.{canIndex}.cancalibration.json"`, so package "Pump" on index 1 gives "Pump.1.cancalibration.json". It has two callers in this file. One is the async DBC generation path, which combines the name with the package info directory to get the output path for `--GenerateCalibrationFromDBC`. The other is the save path, which assigns `CalibrationPath` only when there are nodes or messages. The problem is purely the misspelled identifier. Nothing about the output name is wrong.

I'll rename the method to `CreateCalibrationName` and change both call sites. I'm not adding a forwarding alias, because the method is private and its callers live here. The string format stays exactly as it is, including the `.cancalibration.json` suffix, so existing files and any readers of them are unaffected. A test doesn't add much, since the method is private. At most an existing test could confirm that saving still produces "Pump.1.cancalibration.json" for package "Pump" on index 1, and that an empty port still writes no file. The build itself will catch any call site I miss.